The per-slot controls of the lottery screens go by different names in each form: "every_", "close_", "led_", "lblPrizeNo", "pbxAwards" and others. Code that builds a key from one naming scheme cannot reliably find or clean up a control that another part created. All the slot controls should follow one shared naming convention, so every form finds and removes the same controls.

In this file the cleanup loop runs up to _everyTurn_Original. For each slot it calls this.Controls.RemoveByKey on six keys built from the slot index: "every_", "close_", "picClose_", "picClosePB", "led_" and "ledname_". Each call sits in a try/catch. The other forms look up the same slots through Controls.Find(...)[0], using yet another set of prefixes such as "lblPrizeNo", "lblPrizeValue", "pbxAwards" and "lblMainPart". Those lookups are moving to a shared set: "user_No", "mainpart", "user_Name", "user_pic", "LayoutPrizePic" and "item_PrizeTitle". If removal here keeps the old keys, RemoveByKey probably finds nothing, and stale controls stay in place when the slot count changes. So I am mapping each old key onto the shared name for the same role. Adding aliases would only keep several names alive.

RemoveByKey does nothing when the key is missing, so a wrong name fails silently. That is the main risk, and I want each mapping checked. The code that creates these controls, which is probably elsewhere, must use the same names. Otherwise Find(...)[0] throws an index error. A useful test creates the slots, shrinks the slot count, and checks that no control with these prefixes is left above the new count.